The ServiceManagerFixture test fixture breaks on a fresh machine where the settings folder does not exist yet: its setup fails before any test runs. The fixture should set up cleanly whether or not that folder or the sensor service file already exists.

Right now the ServiceManagerFixture constructor starts with File.Delete(SensorServiceFile) and sensorService.TestStart(). Only after that does it create the separate AppDomain and call TestStart on FenveRiaServiceManagerService. File.Delete does not complain when the file itself is missing, but it throws when the containing directory is missing. On a fresh machine the settings folder apparently gets created by the 007 service manager during its start-up, so the early delete fails. The sensor service's own start probably also assumes the folder is there.

So I am moving the delete and the sensor start to after the 007 TestStart, with a short comment saying why the order matters. I am also guarding the delete with File.Exists, so a missing file, or a missing folder if 007 does not create one, does not stop setup. I could create the directory here myself, but that would duplicate knowledge of a path that 007 already owns. It is worth checking that starting 007 first does not depend on the sensor service already running. A useful test is to run the fixture on a machine with no settings folder and confirm it constructs without throwing.